Many tests set up their own document number series (invoice, batch card, batch pick job, cash receipt, prompt payment) before they save anything. They do it inconsistently: the same series gets different prefixes in different files, and some tests must reset the cached AUTO_NUMBER list afterwards. Every test that saves a numbered document should instead start from a test database that already has these series. The per-test setup should go, so the tests stay short and agree with each other.

Right now each test that saves a numbered document sets up the series it needs, mostly by calling TestDatabase.AddAutoNumber. In AreaPrintTests that means INVOICE in SavedTransportInvoice, and BATCH_CARD plus BATCH_PICK_JOB in the batch card setup. Several of those calls are followed by clsParamVar.Reset(typConnection, "AUTO_NUMBER") so that the process re-reads the cached list. ProductionTests goes further: SeedBatchCardSetup writes the BATCH_CARD Param row with a raw INSERT. The definitions also drift. In AreaPrintTests the BATCH_PICK_JOB prefix is empty, while ProductionTests and ManufacturingLastJobsTests use "P".

I want the number series to be part of the test database's baseline, the way the batch card statuses already are, so these calls can be dropped everywhere rather than tidied file by file. If the rows exist before any test reads AUTO_NUMBER, the resets become pointless. That includes the FinanceLastJobsTests case, where the receipt series was added after the invoice's list had already been cached. A shared helper that each test still calls would keep the ordering trap and the duplicated setup.

Edge cases need a look before I rely on this. Any assertion that checks a generated number or prefix, such as a batch or pick number on a printed slip, has to match whatever the baseline defines. That matters most where a test used an empty prefix. I also need to confirm that every series these tests used is present in the baseline: INVOICE, BATCH_CARD, BATCH_PICK_JOB, CASH_RECEIPT and PROMPT_PAYMENT. The proof is that the affected tests, including the pick-job numbering test in ProductionTests, still produce numbered documents without any per-test AUTO_NUMBER setup.